Objects that should fade in or out through the "opacity" technique in the Effects\hlsl effect currently pop in or vanish at full strength. The fade value is set, but nothing on screen changes. Every sprite drawn through this fade path should blend smoothly according to its current opacity. The same fade path appears in several object classes, and all of them should behave consistently.

Each fade block loads the hlsl effect, sets Parameters[0] to the fade value and selects the "opacity" technique. It then calls Game.MainSpriteBatch.Begin with SpriteSortMode.Deferred before starting the effect and its first pass. In deferred mode, XNA's SpriteBatch queues the sprites and submits them only when End is called. By that point it has applied its own shader state, so the custom pixel shader set by Passes[0].Begin probably never touches those sprites. That is why the opacity value has no visible effect. Switching to SpriteSortMode.Immediate makes SpriteBatch set its render state at Begin and send each Draw straight to the device. The pass begun just afterwards then stays bound while the sprites are drawn. I keep AlphaBlend, SaveState and the 1920 by 1200 scaling matrix as they are.

Rewriting these blocks to render the quads manually would be heavier for no gain. Losing batching is cheap, because each block draws only one or a few sprites between its own Begin and End. The same pattern is copied across several classes, so each Begin call in those fade paths has to be changed too. I still need to check whether any other use of the opacity technique keeps Deferred. A test should draw an object with an opacity halfway between fully transparent and fully opaque and confirm it renders partly transparent. It should also confirm that an opacity of zero leaves the object invisible.